The daily summary on the main window keeps its count of topics learned today in a local variable called `todayBadges`. That number has nothing to do with badges. It counts reward entries whose key starts with "topic:" and that were created today. The misleading name makes anyone reading or extending the dashboard think badges are being counted, which invites wrong edits. This is part of a wider naming cleanup. The variable should be renamed to say what it holds. The figures shown on screen must stay exactly as they are.

The daily card is built from three counts. Reward entries with a "topic:" key created today go into `todayBadges`. Entries with a "task:" key created today go into `todayTasks`. Today's reading pages go into `todayPages`. All three are passed, with minutes studied, to `Localizer.Format` for "Ui_2587D1C70BB5". The comment above already says the counts come from reward entries by key prefix, and topic rewards are keyed `topic:{id}` when a topic's status becomes "Öğrenildi". So the value is a count of topics learned today. Calling it "badges" is simply wrong, and it sits next to a correctly named `todayTasks`. That makes the mismatch more confusing.

The fix is a pure rename to `todayTopics`, matching the `todayTasks` pattern, with the one call site in the daily card updated. I'm not changing the query or the argument order. The format string expects its arguments in this position, so reordering or restructuring here would risk changing the displayed text for no gain. I'm also not reworking the weekly card, which counts tasks inline rather than through a named variable. The same cleanup elsewhere replaces other unclear names, such as `odul`, `containerBackup` and `ss`, with descriptive ones. This rename belongs with those.

Nothing about behaviour moves. The comparison is still `CreatedAt.Date == today`, the prefix match is still `StartsWith("topic:")`, and pages are still clamped with `Math.Max(0, …)`. The only thing to check is that no other reference to the old name remains in this method, which the compiler will catch. If there is coverage of the dashboard, a test should confirm that the daily summary's second count equals the number of "topic:" reward entries created today. Entries from earlier days and "task:" entries must not be counted, so the rename is shown to leave the output unchanged.